Several methods in the quotes client class still use local variable names that do not follow the project's Hungarian-style naming convention, where prefixes like s, n, ar, o and dt mark a variable's type. Examples are buffer, dataRead, bytesRead, a, tHistory, instrument, address2, ipe2, randomGenerator, rId, and the asData/ld/lName names in ParseTickHistory. This mix makes the socket and parsing code harder to read and review next to the rest of the class. Bring these locals and the one parameter into line with the convention. Behavior must stay exactly the same.

The class already leans on a clear convention. Fields are m_oSocket, m_arHostEndPoints and m_sReceiveBuffer, and locals are sData, arData, sRecord and arLineValues. A handful of places break it. ReceiveUntil reads into buffer and counts with dataRead. The receive callback uses bytesRead. The list-parsing loop iterates with a bare a. The tick-history branch builds a tHistory. The subscribe loop uses instrument. The connect code has address2, ipe2, randomGenerator and rId. ParseTickHistory takes asData and works with ld, lName, lField, lTime, lValue and aTickHistory. The task is purely cosmetic: rename each of these to the matching prefix form so the code reads uniformly.

For the choice of names I follow what the surrounding code already does. Byte arrays become arBuffer. Counts become nBytesRead. Strings become sLine, sInstrument, sName, sField and sValue. Objects become oTickHistory, oRandom and oEndPoint, and the random index becomes nIndex. A DateTime becomes dtTime. The split result in ParseTickHistory becomes arFields, which describes its content better than ld.

In the DNS resolution loop I simply drop the "2" suffix, giving address and ipe, rather than inventing prefixed names. Those two locals live only inside the foreach body. Before using the shorter names I need to confirm that nothing else named address or ipe is in scope in that method, since C# rejects a local that shadows another local in an enclosing scope. The later connect block gets distinct names (oEndPoint), so even if the two blocks share a method there is no clash.

The main risk in a rename like this is collision or partial replacement. In the receive callback the new nBytesRead matches the name I use in ReceiveUntil, but those are separate methods, so that is fine. In the tick-history branch, sName and sField already exist as outer variables and are read there, as in sField[0] and tHistory.sName = sName. The new local oTickHistory does not collide with them. ParseTickHistory is different. It gains its own sName, sField and sData, and I must make sure the parameter rename to sData does not conflict with anything else in that method. It probably doesn't, because the method body is self-contained.

I also need every use of each renamed variable updated. That includes the log messages that concatenate the endpoint address and port, and the ParseTickHistory exception log that echoes the input string. The parameter name of a public method changes, which only matters to callers that pass it by named argument. I should search for ParseTickHistory callers using asData: to be sure nothing breaks. Positional callers are unaffected. Log message text stays byte-for-byte identical apart from the variable values themselves.

No behavior should move. A test would therefore pin down invariants rather than new features. ParseTickHistory should still turn "NAME F HH:mm:ss dd/MM/yyyy value" into the same CTickHistory, and still log on malformed input, returning null unless the failure is in parsing the value. ReceiveUntil should still return false and reconnect on a zero-byte read. Beyond that, a clean build of the project is the real check, because any missed or clashing identifier shows up as a compile error.